Starting the setup program with a culture argument such as "loc:zz-ZZ" crashes it. The tag passes the five-character, dash-at-index-2 format check but names no real culture. Such a tag should be ignored, as malformed tags already are, and the setup window should open normally.

The startup argument loop strips the "loc:" prefix. When the rest is five characters with a dash at index 2, it builds a new CultureInfo and assigns it to CurrentUICulture and CurrentCulture before the form is created. The format check accepts any letters, so a tag like "zz-ZZ" gets through. Constructing the CultureInfo then throws CultureNotFoundException, and nothing catches it, so startup fails. I'll wrap both assignments in a try and catch only CultureNotFoundException, then update the comment to say that unknown tags are ignored too. A catch-all would hide unrelated faults. Validating against a list of known cultures would duplicate what the constructor already decides. Because the first CultureInfo constructor throws before anything is assigned, a failure leaves both cultures as they were.

The test should call the assembly's EntryPoint with "loc:zz-ZZ" and pass if the call returns without throwing. Since Application.Run blocks, the test hooks Application.Idle to dispose any open SetupForm, and it unhooks the handler in a finally block.